When importing area outlines onto a level, the importer reuses the first area plan that uses the area scheme, no matter which level that plan belongs to. Areas can then land on the wrong level's plan. Each outline's areas should go into an area plan for its own level.

Right now the loop over the collected ViewPlan elements takes the first plan whose AreaScheme.Id matches mAreaScheme.Id and breaks. A new area plan is created only when no such plan is found. Once any level has an area plan for the scheme, every later outline reuses that plan, even when the outline sits on level1 and the plan sits on another level. The fix is to also require that the plan's GenLevel matches level1. I check GenLevel for null before reading its Id, because some plans may have no generating level. The existing create-when-missing path then makes a plan per level on its own. The sibling import routine that matches on sch alone has the same flaw and gets the same condition.

A test should import outlines on two levels under one scheme. It should check that each level gets its own area plan and that the areas end up in the plan for their own level. It should also check that a second import on the same level reuses that level's plan instead of creating a duplicate.